The fingerprint database leaves things in a bad state when file work fails. A trailing backslash on the root path is never actually removed. When opening the data or info file fails, any stream already open stays open, which blocks the next attempt to open the database. Opening the info file in the plain open-or-create case can throw instead of returning the usual file I/O error code. When saving an enrolment fails, memory still marks the slot as used even though the file never recorded it. Open failures should clean up after themselves and return the error code, and a failed save should leave the slot as it was.

The open routine checks whether csRoot ends in a backslash and calls csRoot.TrimEnd('\\'), but it throws the result away. Strings are immutable, so the path is later built with a doubled separator before the ADST2200_DB.dat and ADST2200_DB_Infos.dat names. Assigning the result back fixes that. On the error paths, the catch blocks return DB_ERR_FILE_IO without closing g_fsFPDB or g_fsFPValid. Those streams are fields, so a later retry would probably hit a sharing violation on the file the failed call left open. The else branch creates g_fsFPValid with no try at all, so an exception there escapes the function instead of becoming the error code.

In the first catch, g_fsFPDB may not have been assigned yet, so I use ?.Close(). In the info-file catch, g_fsFPDB is already open, but g_fsFPValid may or may not exist, so only that one gets the null-conditional. I wrap the else-branch open the same way. I close the streams rather than rethrowing, because callers expect the DB_* return codes.

For the store, g_pInfos[p_nPos] is set to 0x01 before SDB_SaveData and SDB_SaveInfo. That keeps the file order right: data is written before the flag. But if either write fails, memory still shows the slot as enrolled. I keep the old byte and put it back on either failure, rather than moving the flag assignment, because the save routines probably read the flag from memory. The template copy into g_pFpDatas stays in place, and that looks harmless while the flag is clear. A test should make a save fail and check that the slot's flag is unchanged. It should also check that a failed open leaves no file locked, so a second open succeeds.